In the menu-processing loop over `selDoms`, the body of the `try` block starts at the same indentation as the `try` keyword. It reads as if it were outside the block. That makes it hard to see which statements the `catch` covers, including the food and dish branches, the `continue` statements and the final FTY/LOCK attributes. The same misalignment appears in a few other `try` and `using` blocks in the project. The code should be re-indented so its layout matches its structure. Behaviour, comments and messages must stay exactly as they are, so that later edits are easier to review.

Each entry in `selDoms` is handled inside a `try`. The code reads the `ID` attribute and passes its first two characters to `GetIDFromPrefix`. It then branches on whether `reault[1]` is "1". In the food branch it looks up the standard `FO` node through `CSRuleEx.loadXml` and caches a clone in `dic`. It then calls `CaculateNutrition` and copies `RN` and `CY` onto the `MB` node. In the dish branch it loops over every `MB` child and does the same per ingredient. Finally it sets `FTY` and `LOCK` on the entry. All of that is correct nesting-wise, but the statements sit at the `try` keyword's column, so visually they look like siblings of the `try` rather than its contents.

The cost is in reading, not in running. Two `continue` statements look much the same but land in different loops. One is in the food branch and skips the whole `selDoms` entry. The other is in the dish branch and skips only one ingredient. The existing comments spell this out, and the indentation should support them rather than blur the difference. It also matters for seeing that the `FTY`/`LOCK` lines sit inside the `try`, so an exception before them leaves the node without those attributes.

I am choosing a whitespace-only re-indent: every line in the `try` body moves in by one level, and nothing else changes. I could extract the food and dish branches into helper methods, which the two similar lookup blocks invite. I could also merge the duplicated "load, clone, add to `dic`" sequence. Both would change the structure and mix a refactor into what should be a trivially reviewable formatting fix. I also leave the Chinese and English comments, string literals and odd names like `reault` and `BaoAid` as they are. Renaming them belongs in a separate change.

The edge cases are about not altering semantics by accident. Braces must stay balanced, and no statement may cross from one branch or loop into another. That is the main risk when shifting a large block whose `if`/`else` braces are themselves misaligned. The message strings built into `nofoodlist`, full-width punctuation included, must come through byte for byte. The comments must stay on the same statements they describe.

The same pattern exists elsewhere, so I am fixing those places in the same pass. A helper that unzips a file and checks an MD5 has its `try` body at the `try` column. It reads `md5.txt`, finds the `.db` file, and compares hashes before moving it into place. Two registry readers have the same problem inside `using` blocks. One returns `AppliedDPI`; the other reads `SchoolCity` and `SchoolName`. Each gets one extra indent level and nothing more. A quick search for other `try` or `using` bodies left at their opening column is probably worth doing while I am at it.

Tests should show that nothing observable moves. The project should build with no new warnings. A whitespace-insensitive comparison of each touched file should come back empty. Running the menu processing on sample data should still produce the same output. That sample should include a food ID missing from its source, a dish with one missing ingredient, and an ID beginning with "S". The output to check is the same `nofoodlist` text, the same `RN`/`CY` on `MB` nodes, and the same entries with or without `FTY`/`LOCK`.